The converter's variable names are hard to follow in two places. When the fixture ID from the CSV is parsed into the sort key, it goes into a variable called gwd, a name that says nothing about what it holds. The query that picks out fixtures for the "move fixtures" macro is called _dtFixtures5, which also gives no hint of its purpose. I want these names to say what they represent so the code is easier to read and maintain. Behaviour must not change.

When the CSV rows are prepared, each row's channel ID and fixture ID are parsed with int.TryParse. The channel ID goes into cid and the fixture ID into gwd. Both then feed the sort_c and sort_f fields, and any value that is not positive becomes int.MaxValue. It is unclear what gwd stands for. Next to cid, and given that the later macro loop already uses fid for the fixture ID, the obvious name is fid. Later, the "move fixtures" macro is built from a join of the CSV and Settings tables, filtered on DoMove. That query is stored in _dtFixtures5, and the numeric suffix explains nothing. Calling it _dtMoveFixtures ties it to the macro it feeds.

I am only renaming, not restructuring. The parsing logic, the int.MaxValue rule for missing IDs, and the join and filter stay exactly as they are. The risk is a clash: the new fid in the row-preparation block must not shadow or collide with another fid in the same scope. The existing fid in the move-fixtures loop is declared inside the foreach body. That is probably a separate method or a separate scope from the try block, but I'll check this when compiling.

Every reference has to move with each rename. For gwd that means the TryParse out argument and the sort_f expression. For _dtFixtures5 it means the foreach that writes the macro lines. Nothing outside this file should refer to these locals. For a test, converting a sample CSV should produce the same sort order and the same macro XML as before.